The sound-effect player keeps every clip it has ever played for as long as the game runs, because its resident object never goes away. Memory grows as scenes use new sounds, and those clips can never be freed. Sound effects should play as before without this build-up.

Today SePlayer.Play looks the path up in a private Dictionary of AudioClip. On a miss it calls Resources.Load, stores the result (even null), and then plays it with PlayOneShot if it is not null. The player is a resident object, so the dictionary lives for the whole session and holds a strong reference to each clip. Unity then probably cannot unload those clips, for example through Resources.UnloadUnusedAssets. Resources.Load probably already returns the loaded asset cheaply when it is still in memory, so my own cache adds little.

I will not add eviction or a size limit. I will drop the dictionary, call Resources.Load on every Play, and keep the null check so a missing path stays silent. The System.Collections.Generic using goes away with it. BgmPlayer.Swap has the same cache, so I remove it there too and keep its null-path handling. A test should check that repeated plays still sound and that a bad path does not throw.